The test bases for Csv, Logs and Rml3 each copy the same temp-folder plumbing: a unique temp directory, data-file lookup, and deletion on dispose. Each one names things a little differently (Dir, dir, TempDir, Out, Temp). I want a single shared behaviour and consistent naming, so new test areas stop copying it.

Right now CsvTempFolder exposes a field called Dir and builds paths to Data/Csv inline. LogsTestBase keeps a private dir and has Data and Out helpers. Rml3TestBase has TempDir, a static Data and Temp. All three create a GUID folder under the temp path and delete it recursively in Dispose. I'm pulling that into one abstract base that takes the data subfolder name, with TempDir, Data(name) and Temp(name) as its members. Each existing base then just passes "Csv", "Logs" or "Rml3" to it.

Data has to become an instance method, because it now reads the folder passed to the constructor. Any static callers should be checked. Removing the old names means every CSV test that uses Dir has to switch to TempDir, including this file's kept, dropped and out paths. Logs callers that use Out will probably need to move to Temp too. The tests themselves should behave the same, so rerunning the suites is the check.